The level test classes each carry their own copy of the level start-up. Every copy boots to the main menu, creates the world map, switches to the level scene with a fixed seed, and waits for generation to finish. Each class also has its own seed-faking Random and its own Dispose override that resets the frame duration. The copies have already started to drift. One boot step has diverged: Level3 and Wars point at a node by name or by isBornUnlock, while Level2 repeats the unseeded path by hand. I want one shared way to start a seeded or unseeded level, so the tests stay consistent and new tests stay short.

In this class, StartLevel boots the game itself. It sets the error writer, sets up the scenes, loads the boot scene, runs 120 frames, and instantiates and creates Samsara. It then picks the node with isBornUnlock. Without a seed it calls Game.I.LoadLevel. With a seed it copies the last step of the scene switch by hand, filling in processNodeData, gods and supplies, then Create, then a private SeedSource for levelRandom, then LevelGenerate. A local WaitGenerated loops for up to 10000 frames. Level3Tests and WarsTests hold near-identical copies of the boot and the seeded path, including SeedSource. The base EngineTest already has a StartTutorialLevel that boots and waits in the same way.

I plan to move the shared pieces into EngineTest. The boot steps go into a private helper, and WaitGenerated becomes a static method. SeedSource moves there as a private nested class. I also add a protected seeded starter that takes a node name and a seed. Taking a name instead of always using isBornUnlock lets WarsTests pass "Node_Forest" with seed 2. Here I pass "Node_Tutorial". I am assuming that is the node isBornUnlock used to select, and I still need to check that in the config. With that in place, StartLevel shrinks to choosing between StartTutorialLevel and the seeded starter, then asserting that there are no exceptions. The Dispose override that resets PlayerLoop.frameDuration to 1/30 also leaves this class and Level3Tests. That only holds if the base Dispose takes over the reset, so I need to make sure of that before deleting the overrides. Otherwise tests that set 1/41 would leak their frame duration into later tests.

The existing tests pin this down. The seeded runs should still produce the same maps for the same seeds, since the seed is injected at the same step as before. Unseeded runs should behave exactly like the world map's start button.